Pentagon shapes crash or fail to render when their Format.extra.kcd list holds fewer than four adjustment values, because the sizing code reads indexes 1–3 without checking. Such shapes should draw with sensible default proportions instead of failing.

Right now, in the branch I'm touching, w, f, l and k are computed by reading kcd[0] through kcd[3] unconditionally. kcd[0] to kcd[2] are scaled by nNumberX and divided by 100000, and kcd[3] is scaled by alllength. If the shape's format only supplies some of these adjustment values, indexing past the end of the list throws, and the whole shape fails. That's probably common when a file relies on default adjust values and omits them.

I'll guard each of f, l and k with a Count check. When the value is missing, I'll fall back to a default fraction: 0.25 of nNumberX for f and l, and 0.64616 of alllength for k. I'm keeping w as it is, since kcd[0] is presumably guaranteed by whatever selects this branch, though that still needs a look. I prefer inline per-index checks over padding the list, so that Format.extra.kcd itself isn't mutated. A test should cover kcd lists of lengths 1 through 4. It should assert that there's no exception, that the defaults are applied for the missing entries, and that values which are present are used unchanged.